The NPC patron reaction names (Loser, Winner, BigWinner) don't match the outcome vocabulary the roulette, blackjack and slots games use for results (Lose, Win, BigWin). Result naming should be consistent across the casino games so code reads and maps cleanly between player and NPC outcomes.

Right now the roulette settlement loop picks an NpcPatron.Reaction for each patron with a stake. A return of zero or less gives Loser. A best payout of 35 or more, meaning a straight number hit, gives BigWinner. Anything else gives Winner. Meanwhile the roulette outcome enum uses Lose, Win and BigWin. The reaction enum is the odd one out, so I'm renaming its members to Lose, Win and BigWin to match, rather than adding a mapping layer between the two vocabularies. The branching logic and thresholds stay exactly as they are, and so does the comment apart from the name it mentions.

The log line interpolates the reaction, so the debug text will now print Lose/Win/BigWin. Anything grepping those logs would need a look. Every other use of NpcPatron.Reaction also has to switch to the new names: the enum declaration itself, NPC animation or bark lookups, and probably the blackjack and slots NPC paths. A test should settle a round and check that a straight hit maps to BigWin, an outside-bet win to Win, and no return to Lose.